The fight test moves the player around in several places by setting the position and then resetting the player's destination by hand. This is repetitive, and if a step forgets the second part the player walks back. It should read as one intent.

In the hare part of the fight test, the player is moved twice, to (12, 0, 0) and to (-44, 2, 0). Each move sets player.transform.position and then calls player.destiny.Set with that new position. The second call matters. Without it the player probably keeps walking toward the old target, and the hare's flee or approach behaviour would then be measured from the wrong place. Writing this pair inline each time makes that mistake easy, so I am folding it into a small teleport helper on the test class that takes a Vector3.

The order inside the helper stays the same: set the position first, then set destiny from it. Other tests probably use the same pair and are worth checking so they can use the helper too. The assertions on the hare stay exactly as they are, including its x bounds after the waits and its y staying at 0. The test should pass unchanged.